The thermocouple channel configuration command formats the corrected value using the current culture. On machines with a comma decimal separator, the value picks up a comma. That adds an extra field to the comma-separated command, and the instrument misreads it. The value must always use a point, whatever the locale.

The method builds the TCCHannel command with string.Format and no format provider. The channel is followed by a space, and the quoted sensor name, the CJC type name and correctedValue are joined with commas. Only the double depends on culture. Under a locale like German, 1.5 becomes "1,5", and the instrument would parse that as two separate arguments. The existing comment already admits this. I'll convert correctedValue with iAnalyzer.DoubleToICString and pass that string in. The project probably already uses this helper for culture-invariant doubles, which keeps number formatting consistent across the driver. I'll also reword the comment so it says the separator is always a point.

The PCB device's SetTCProfile has the same problem. It gets fixed separately by passing CultureInfo.InvariantCulture to its string.Format. A test should build the command under a comma-decimal culture such as de-DE and check that the value appears with a point and the command has exactly two commas after the quoted name.